The app builds its bitmap and sound paths with Windows backslashes, so images and sounds cannot be found on non-Windows systems. Playing sound files through the native call also misbehaves. I want media paths that resolve everywhere and sounds that play reliably.

Globals defines pathImages and pathSounds ending in a backslash, and mainForm in several places hardcodes the same prefixes when it builds a file name for CRC checks, for bitmap display and for sound playback. On Windows the forward slash works as a separator as well, so switching to "bitmaps/" and "sounds/" should keep Windows working while letting other platforms resolve the files. I'm changing the literals rather than switching to Path.Combine because the constants are used as plain string prefixes. Changing every caller would be a wider edit, and the duplicated literals in mainForm and the other Globals module also need the same change. I still need to grep for any remaining "\" path fragments.

The PlaySound declaration passes lpszSoundName ByRef. For a string that hands the native side a pointer to a pointer instead of the name itself, so it should be ByVal. A test should load each bitmap and sound through these paths, check their CRCs, and confirm a wav actually plays.